The test for setting up an overseas beneficiary only checks the recorded (action, account, name) tuple. It never checks that the instruction sent to the bank carries the BIC the user picked and that BIC's bank name. A wrong or empty BIC would still pass, so the test should catch that.

Right now the test pumps the program and asserts that Recorded(program) contains ("SETUP_OVERSEAS_BENEFICIARY", "SG1200998877", "Merlion Traders Pte"). That proves the action happened with the right account and payee. It says nothing about the rest of the message. The BIC picker fills two more fields, and if the form dropped them or sent the wrong pick, the test would still pass. I want to look at the last instruction the fake bank actually received. The bank keeps these in a private _instructions field, and each item exposes a Map of field codes to values. I will read that field by reflection and take the last entry.

I check 1460 against "MERLSGSG" and 1459 against "Merlion Bank", paired in one tuple so a failure shows both values. Using Last() assumes the setup instruction is the final one sent after Pump(). That holds for this flow but is worth remembering if more calls follow it. The test file probably needs the System.Collections, System.Linq and System.Reflection usings, which still need a check.